The local cache of each VCA's bus on/off switches starts out all off, while the VCAs themselves start with those switches on. Changes are only sent to the device when the cached value differs, so switching a bus on from a fresh state can fail to reach the device. The cache should start in agreement with the VCAs.

The constructor allocates LocalBusVcaGroupOnDataArray as a fresh byte array sized MaxVcas by MaxNumberOfVCAOutputs, so every entry starts at zero. The VCA objects probably begin with their bus switches on, and the send path compares against this cache, so the first "on" request looks like no change and is never sent. The device and the local state can then disagree until some toggle happens to go through.

I'll fill the array with Switch_ON right after allocating it. A single loop over Length, splitting the flat index with division and modulo by MaxNumberOfVCAOutputs, covers the two-dimensional array in row-major order without nested bounds. I still need to check that Switch_ON is the byte value the send path compares against, and that no other code depends on the array starting at zero. A test should build a fresh instance, check every entry equals Switch_ON, and check that turning a bus off is sent to the device while turning it on again before any change is not.